The hotel availability plugin no longer builds against the updated TravelData and cryptic-converter libraries. The HOD command check has a new signature. References to the plugin's `App` through the `HotelAvailability` prefix, the `ElsavanFactory` type and the `HostUserSettings` type no longer resolve cleanly. Please bring the plugin back to a clean build without changing what agents see. HOD entries with a valid line number should still be handled by the plugin. Entries the converter rejects should still go to the host unchanged. Errors should still appear in the message dialog.

Today the plugin reaches its UI helper through `App` in two ways, besides `base.UIHelper`. Some places write `HotelAvailability.App.UIHelper` and others write plain `App.UIHelper`, for example where `hotelUserSettings` is read from the current terminal connection. The plain form already resolves inside this namespace. With the updated libraries, the `HotelAvailability` prefix probably no longer binds to the plugin's own namespace. The TravelData library has its own `HotelAvailability` type, which another file now spells out in full as `Fenvato.TravelData.HotelAvailability.PropertyIsNotAvailable`. The simplest fix is to drop the prefix everywhere and use `App.UIHelper`, which this file already shows to work. That covers registering and embedding the browser window, the error message dialogs, setting terminal content for the hotel description screen, and the "NO VALID ACTIVE DISPLAY" terminal message.

The HOD handling calls `conversionFactory.CheckHODcommand(capital, out lineNumber)` in two branches. The converter now returns the HOD number as a string plus a second out value. I can't make the converter return an int, so I call the new form with `out string hodNumber` and discard the second value with `out _`. I then parse the number with `int.TryParse` into `lineNumber`. Both checks sit in one `&&` condition. That keeps `lineNumber` definitely assigned inside the branch and keeps the existing comment true: if the converter rejects the entry, `Handled` stays false and the entry goes to the host unchanged.

One edge case is new. The converter may accept the command but hand back a number that doesn't parse as an int. In that case the condition is now false, so the entry is not handled and goes to the host as typed. That matches the spirit of the rejection path, and it avoids treating a bad number as line zero. The second out value is dropped for now. If HOD later needs it, that is separate work.

Next is the `ElsavanFactory` cast in the continuation path. The bare name probably no longer resolves to a single type, likely because another library exposes a type with the same name. I fully qualify it as `Fenvato.TravelData.Factory.ElsavanFactory` and declare the local with `var`. That matches what the HotelAndCarSearch plugin does in `GetCurrentBookingFile`. The `is ElsavanWebServicesFactory` check that follows keeps working on that reference. For `HostUserSettings`, I switch the declaration to `var` so the file doesn't depend on where that type now lives. The usages further down still need a look to confirm the members they read are still there.

Other files need the same attention. Those include `GetHotelDescriptionCategories`, which now returns an object with `Keywords`; the `BookHotelSegment` signature; the car sort order enum; and stale usings. Those are handled file by file, and I'll keep this file to the changes that touch it. I'll also check whether any `using` directive here now pulls in a colliding name.

A test should cover the HOD paths. An HOD entry with a numeric line number should clear `TerminalEntry` and set `Handled`. An entry the converter rejects should leave `TerminalEntry` untouched, with `Handled` false. If a converter stub is possible, an accepted entry with a non-numeric number should also pass through unchanged. It's also worth confirming that an exception in the search path still logs and shows `ex.Message` in the dialog. Finally, the web-services factory branch should still be taken when the connection's factory is an `ElsavanWebServicesFactory`.